Right now GameManager does not create the player's lamp. The lamp exists only because the Main scene setup builds it from the chosen skin, so anything that sets up a GameManager on its own has no proper lamp. GameManager should build the "Lamp" from the chosen skin itself, before it creates the stage.

Today GameManager's Awake reads the start stage from SettingValue and calls CreateStage. The lamp comes from outside. The Main scene setup asks LampChageAddCom to set up the skin, instantiates LampCharChage's first effect, names it "Lamp" and calls CreateB on its CreateBoneLamp. Other setups, such as the boss fight builds and the tests, either hand-make a fake "Lamp" or build one themselves. Their lamps can drift from the real one. I want GameManager to own this sequence, running it in Awake before CreateStage, because the stage probably looks the lamp up by name. That way every scene gets the same lamp from the skin data.

It still depends on the LampCharChage singleton and its LampChageAddCom already existing when Awake runs. So the scene setup has to keep building the skins, now as a reusable step. The boss-fight and test setups must call that step instead of making their own lamp, and the tests should look "Lamp" up after the build. A test should check that a "Lamp" object exists with a CreateBoneLamp after GameManager wakes.